The code that restores the scroll position of the tvDeviceIdentity tree passes bare 1 and 0 as scroll-bar selectors. Readers cannot tell which bar each call moves without a comment. The calls should read clearly as vertical and horizontal, with no change in behaviour.

Right now the restore block calls SetScrollPos on tvDeviceIdentity.Handle twice. It passes selector 1 with mDeviceScrollVertical and redraw 0, then selector 0 with mDeviceScrollHorizontal and redraw 1. This matches the Win32 values, where SB_VERT is 1 and SB_HORZ is 0, so nothing is broken. But the only thing tying the numbers to the axes is a comment, and a later edit could easily swap them without anyone noticing. I'll replace the literals with the named Win32 selectors SB_VERT and SB_HORZ and shorten the comment, since it no longer has to explain the numbers.

The redraw arguments stay as they are, and so do the BeginUpdate wrapper and the empty catch. SB_VERT and SB_HORZ have to resolve in this class. They are probably declared next to the SetScrollPos import, but I still need to check, and if they are missing they must be defined as 1 and 0. A test should confirm that after restoring, the vertical and horizontal positions of the tree match the saved values and are not swapped.